The character state machines in the game (Banana Mama, Bluzy, JB, Sainan, the evils, Uhho, Nyoro, Jr) are driven by bare integer values such as 0, 1, 2 and 3. Reading a check like `bmState == 2` or a level-transition block that sets six states to numbers tells you nothing about which scene or dialogue phase a character is in. The numbers should become readable named states throughout the draw, update and save-restore code, so that level progression can be followed and edited without guessing. The game should behave exactly as it does now.

Right now this file compares `bmState` against 0, 1, 2 and 3 to decide which Banana Mama layer to draw. Together with `!bmLevelFlg01` for the first three, those values pick the plain Mama, the shelf tinted sky-blue by `fadeHelpTime`, the orange tint from `fadeStringTime`, and the pink thank-you variant. `bluzyState` is switched on 0, 1 and 2. The exit and level-advance logic writes raw integers into `sainanState`, `evilsState`, `bmState`, `jBState`, `uhhoState`, `nyoroState` and `jrState`. For example, when `totalLevel` is 9 it moves to 10 and sets Jr to 1, Sainan to 2 and JB to 2. None of these numbers says what it means, and the same value means something different for each character.

The fix is to give every value a name per character and use that name everywhere. For Banana Mama, 0 becomes `Haa`, 1 `Serum`, 2 `BmCandy` and 3 `thanksBm`. For Bluzy, 0 becomes `Wahaha`, 1 `Kukuku` and 2 `Harp`. The others follow the same pattern: Sainan uses `EmptyVacancy`, `BandageSainan` and `Yabaiyo`. Evils uses `RunAndSave` and `Pero`. JB uses `FirstJB`, `FirstCandy` and `CandyMode01`. Uhho uses `FirstUhho` and `EndUhho`, Nyoro uses `FirstNyoro`, and Jr's value 1 becomes `GlassSun2000`. Every name must carry the exact integer it replaces, or a level transition would quietly send a character into the wrong scene. I have to check each mapping against how the value is used. Bluzy's case 1 moves to 2 on button A, so that is Kukuku to Harp. Mama's update only goes to 3 when `totalLevel` is 39 or 40 and to 1 otherwise.

I am choosing integer constants over converting the fields to real enums. The state fields are declared, and probably assigned, across several partial-class files, including the save-loading code that maps `gameData.saveLevel` to a set of states. If I changed the field types, every file would have to change at once, along with any arithmetic or serialization that might touch them. Constants used in `case` labels must be compile-time constants, so they have to be `const` and not `static readonly`. Keeping the type an integer means each use site can change on its own, and the compiled behaviour stays the same.

This has to be done across all the partial files in the same pass: the Banana Mama update switch, the JB update and exit logic, the save-restore block, and any other character files. Otherwise the code ends up with a confusing mix of names and numbers. I also need to make sure no two constants on the same class collide. These names live in one shared scope, so a bare constant called `State` or anything similar to an existing member would break things. Some odd no-op assignments stay as they are, such as setting `bluzyState` to Kukuku while it is already Kukuku, and setting it to Wahaha at level 39 while it is already Wahaha. This pass changes names only.

The edge cases are where the same number means different things in nearby code. In the level-12 block, Sainan gets 3 (`Yabaiyo`) while Mama gets 0. In the level-27 block, Evils gets 3 (`Pero`) while Uhho gets 1 (`EndUhho`). Replacing numbers by search would get these wrong, so I go through each line by hand, taking the character from the variable being assigned.

To test this, I would assert the numeric value of every new constant and check that it matches the old literal. The most useful tests cover the Bluzy exit path for `totalLevel` 4, 9, 12 and 27. After the transition, each test should check that `totalLevel` advanced by one and that every character state holds the same integer it held before. A draw-path test with `bmState` set to each value could also confirm that the matching branch still runs.